In the character animation cheat, pressing Play for a character the café does not hold throws an error, because nothing in the scene has that name. Play should quietly do nothing for such a character, so the cheat screen stays usable without logging errors.

The Play button's listener calls GameObject.Find(Picked), then GetComponent<Character>() and PlayAction with the selected animation's text. The dropdown lists every character from CSECharacterHelper.GetCharacterList(), not only those present in the café. When the picked one is absent, Find returns null and the chain throws a NullReferenceException on click. The first option (Chef, in the test run) is already one of these, so the default pick fails.

The smallest fix is a null-conditional after Find, so a missing object short-circuits the whole call. I am not filtering the dropdown to present characters, because the screen should still list them all. Find returns a real null when nothing matches, so `?.` is reliable here. It does not guard an object that exists but lacks a Character component; that case still throws and is left as it is. The class summary should say that an absent character plays nothing. The test should click Play on the default pick and check that no error is logged.